Three problems in the text label. With width wrapping on and no background drawable (for example after the background name is cleared), laying out the text fails instead of sizing the label to its text. Measuring a candidate string drops the label's resource link, so a linked label stops following its resource. And a selected label shows its font's colour rather than the colour set on the label. Each should just work.

In the width-wrap layout path, after working out the text size and adding padding, the code reads mBackground.Width and mBackground.Height unconditionally to enforce a minimum width that keeps the background's aspect ratio. When mBackground is null, that is a null dereference. The fix is to skip the minimum when there is no background: the aspect term becomes 0, so Math.Max leaves the text width alone. I could return early from the whole block, but later steps still need to run. Those include the alignment handling for MiddleRight and UpperRight, so guarding only the two background reads is the narrower change. The test should clear BackgroundDrawableName, set short text with WidthWrap on, and check that ModifiedPosition.width equals MessureText of that text.x.

MessureLayout sets Text to the probe string, reads the modified size and sets it back. But assigning Text clears any resource link, which its own summary admits, so measuring silently unlinks the label. It should go through the internal setter that updates the text and layout without touching the link. Its summary comment needs updating to say the link is kept. Separately, when Selected and mFontInfo is non-null, the style colour is forced back to mFontInfo.color. That discards a colour the label was given through mColor. Using mColor keeps the chosen colour. It is worth checking that mColor is probably initialised from the font info, so labels without an explicit colour look the same as before.